The NPC tests depend on CAnimal's internals. They use reflection to call its private Eat, CompleteEat and MoveForward methods. That means they break when those members are renamed, and they check a path the game never takes by itself.

The tests also carry their own copies of fixture work: a count-based spawn check and a block-placing helper. Another test spawns "somewhere near" the player rather than at a known cell.

The tests should drive NPCs only through what the game does: spawn at an exact cell and get that NPC back or learn that none was taken, and let the sheep's own random decisions make it eat and stop.

Right now this file has two private helpers. Spawns records the NPC count, calls npcManager.GenerateRandomNPC at a cell, and reports whether the count grew. Callers that need the NPC itself then take CField.Npcs(game).Last(). Call uses reflection to reach CAnimal's non-public methods by name. The eating tests use it to force Eat, CompleteEat and MoveForward. In the save test it forces Eat before saving and CompleteEat after loading. Those string names are fragile, and they skip the decision logic that actually puts a sheep into Eating.

For spawning, I am replacing CField.SpawnNear with a plain Spawn(game, type, cell). It compares npcManager's child count before and after and returns the new child's CNpcBase, or null when the manager refuses. That makes the local Spawns helper redundant. The rule-checking test becomes Assert.Null / Assert.NotNull on the same cells, and the other tests get the sheep directly instead of relying on Last(). The player-damage test in the other file uses this too, with a fixed cell (4, 18, -8) instead of searching rings around the player. CField.Put goes away, and block placement uses CGameFixture.Put(game.world, type, CPosition3). I still need to confirm that overload exists and asserts the block was created, as the old helper did.

For eating, I do not want to make the CAnimal methods internal or public just for tests. Instead I seed UnityEngine.Random and run frames until the sheep's movingState matches what I want, either entering Eating or leaving it, with a 200-frame limit. A small Decides helper does that. The seeds 10, 36, 12 and 14 have to be ones that bring the wanted decision within that window.

This is the delicate part. It holds only while nothing else draws from Random in between in a different order. If NPC or world code changes its random calls, these seeds may stop working and need to be chosen again. The helper's summary comment should say what the seed is for.

There are also two edge cases. Once the sheep has fallen and starts eating, I read the grass block from the sheep's current cell plus CPosition3.down rather than a fixed coordinate, because it may have drifted. After it stops eating, I keep the checks that the block became Dirt with Dirt's block data. The 15-NPC cap loop and the creative-mode refusal stay as before, now as NotNull/Null checks.

The zombie-approach assertions move out of the sheep test into the player-damage test in the other file. There they wait up to 500 frames for the first hit and check the Attacking state and the 1.5 distance. The sheep test is renamed to match. SaveTests.WaitForSaves no longer takes a folder argument, so both call sites here drop "Saves/TestWorld". I need to make sure every other caller is updated the same way. With reflection gone, the System.Reflection using can go as well.

The tests should pin down four things. Spawning at a cell either yields that NPC or yields null, following the size, surface, mode and cap rules. A sheep's own decisions turn the grass under it into Dirt. An eating sheep survives a save and load and can still stop eating. A zombie walks up and hits the player.